The tutorial's first quest has no coverage that checks it end to end against the shipped tables. A player who starts the tutorial should get the tutorial quest's route, its single wave, the wave's battle schedule and enemy formation with the enemy's real stats, and should see the quest counted as cleared once the tutorial's result is handled. That result sends nothing to a server and instead reloads the enemies and the clears locally. This is the path every new player hits first, so it needs a regression test that proves it loads cleanly with no SQL errors.

The existing table tests seed a small database and drive the managers as the game does. The tutorial quest path has no test yet. It runs from the quest manager's tutorial route setup, through the tutorial quest selection, to the tutorial's quest result. That result probably takes a local branch rather than posting to a server, which means the enemy and clear data are re-read from tables. If any of that SQL is wrong, or a table the path needs is not seeded, the failure would only show up in play.

I am adding a test rather than a code change. It seeds a tutorial category, group, quest 900101 and one enemy with hp 300 through the existing StartTheTutorialWithWater helper. Then it mirrors what the game does. It calls TutorialQuestRouteSetup and sets the current quest from DRDataTutorial's CurrentTutorialQuestId and CurrentTutorialQuestRootId. Next it initialises DRPutQuestResultNetworkCtrl with a Clear result and captures the success callback. I could set the quest ids by hand instead, but that would skip the part worth checking: that the tutorial data points at the right quest and route.

The assertions should pin down the concrete shape. The success callback fires. The route id is 90010101. There is exactly one wave, with id 9001. That wave has one battle schedule entry with a unit count of 1. The formation holds a single enemy whose HP is 300, straight from the seeded row. The quest's ClearCount is 1 after the result. Finally, sqlErrors is empty, so no query on this path failed silently. The HP check matters because enemy stats go through calculate columns. I set hp_calculate_1 and hp_calculate_2 to 1000 and 100, which I expect to leave the base value of 300 unscaled at this difficulty. If that assumption is wrong, the assertion will show it.

The edge cases are the no-network result and the reload that follows it. The clear count and the enemy must come from the same reload, not from stale state.